Several admin troubleshooting and activity-table behaviours need fixing. A coach who is not an admin can load the incomplete and deleted activity tables and restore deleted activities, though these are admin tools. A plain GET link to the restore action restores activities when only a deliberate POST should. Restoring two deleted activities that share a title and start day fails partway. The activity table's text search misbehaves when the client marks every column searchable, as DataTables does by default, including numeric and date columns. All of these should work as expected and be covered by tests.

Today the troubleshooting controller's IncompleteActivityRowJSON and DeletedActivityRowJSON are marked HttpPost and nothing else, so any signed-in user can post to them. RestoreActivity has no verb or permission attribute at all, so a GET with ids in the query string does the work. I want the tables and RestoreActivity restricted with AccessPrivilegesFilter at UserPermissions.ADMIN_PERMISSION, and RestoreActivity made POST-only. I'm using the existing attribute rather than checking inside each action, because the filter already expresses this rule elsewhere and returns a consistent response. The tests here expect that response to be Forbidden for a coach.

The duplicate problem comes from how results are gathered. RestoreActivity builds a dictionary keyed by "Title - dd/MM/yyyy" and calls Add. Two activities with the same title on the same day produce the same key, so the second Add throws inside the per-id try block and that activity's result is lost. Keying by id would change what the client shows, so I'll keep the label and assign through the indexer, letting the later entry win. The same Add pattern appears in the user controller's DeleteActivity, and it gets the same treatment there. The response's "count" still comes out as 0 in the test, so I'm not touching how that field is computed.

For search, the table helper builds a dynamic filter over every column the client marks searchable whose data path resolves to a property on T. DataTables marks all columns searchable by default, so StartTime, Seconds and UserId-style paths end up in a string Contains expression, which probably fails or gives nonsense on non-string leaves. Rather than trusting the client's flag, I'll give IsPropertyPath an optional leaf type and pass typeof(string) from the search loop, so only string properties join the text search. Other callers keep the old behaviour because the parameter defaults to null. A string-valued nested path like a user's email still resolves, since the check is on the final property type.

Along the way the filter dropdown HTML writes option values and labels raw, so I'll encode them with HtmlAttributeEncode and HtmlEncode. The user controller's activity endpoints also need the coach-assignment scoping. Those are covered in the other test files, not this one.

The tests should pin down several things. A search request listing Title, Type, StartTime, Seconds and UserId, with a type filter and a date range, still returns the two matching rows. Two deleted activities with identical titles on the same day both list, and both restore in one POST carrying both ids. A GET to RestoreActivity leaves IsDeleted true. For a coach, both troubleshooting tables and RestoreActivity return Forbidden, and the activity posted to RestoreActivity stays deleted. I'll send full column and order parameters in the coach requests so a Forbidden can only come from the permission check, not from a binding error.